The system database class shares its name with its own namespace, DravaVik. Every consumer needs a `global::` alias to tell the type from the namespace, and tests have to write DravaVik.DravaVik. Give the class a distinct, descriptive name so callers can reference it plainly and the ambiguity goes away.

Right now the class that wraps the system database is declared as DravaVik inside the DravaVik namespace, next to JobRunner. Because of that, files that import the namespace can't just write DravaVik to mean the type. The VectorManager service and the other entry points each carry a `using DravaVik = global::DravaVik.DravaVik;` alias, and the tests fully qualify the name as DravaVik.DravaVik. Renaming the type to SystemDB fixes this at the source, and the per-file aliases can be deleted. Renaming the namespace would ripple into far more files.

In this file the work is to drop the alias, change the `db` field's type, and change the constructor call in the startup path. The path argument stays the same. JobRunner's constructors have to accept SystemDB at the same time. Other consumers need the same treatment: DnsSeeker, SiteSeeker, Deployer, DiscoveryManager, InfoSeeker and the tests. After that, a full build is the real check that no reference was missed. There's no behavioural change to test beyond that.